The conversion wizard code holds several local variables that are assigned and never read. Examples are the results of directory creation, the dialog result from the completion message box, the handles of launched processes, and the return value of the permission check. They add clutter, trigger "unused variable" and "unnecessary assignment" analyzer warnings, and make readers wonder whether some value was meant to be used. The goal is to drop these dead assignments while keeping every side effect: folders still get created, messages still appear, and explorer and browser windows still open exactly as before.

The file has several methods that call something for its side effect and store the result in a local that nothing reads. In the folder-building loops, `System.IO.Directory.CreateDirectory(strDestDirectory)` is assigned to a `DirectoryInfo dirInfo` in both the plain-folder path and the `.sbd` mbox path. After conversion, `TopMostMessageBox.Show` goes into `DialogResult res`. `Process.Start` for explorer, for the destination path and for the help URL goes into `Process pNotepad`. Further down, `verifyPermission()` goes into `bool blCheckValidPath`. None of these locals is referenced afterwards. The completion block also builds a string `output` only to pass it straight to `createFile`.

These are not bugs, but they are misleading. A name like `pNotepad` for an explorer or browser launch suggests someone meant to wait on or inspect the process, and `res` suggests the dialog's answer matters. Code analysis flags each one as an unnecessary assignment, and that noise hides warnings that matter. The same pattern repeats in two near-identical conversion methods, so the warnings come in pairs.

My fix is to keep each call as a plain expression statement and drop the declaration. C# allows calling a method and discarding its return value, so `System.IO.Directory.CreateDirectory(...)`, `Process.Start(...)`, `TopMostMessageBox.Show(...)` and `verifyPermission()` can stand alone. I also considered discards (`_ = ...`). They state the intent, but for calls like these, whose return value is plainly not needed, a bare call reads more naturally. Some of these locals share names in sibling scopes, like the two `pNotepad` and several `dirInfo` declarations, so using discards everywhere would only add noise. For `output`, I inline the concatenation into the `createFile` call. The text passed stays the same: "Output location: " followed by the trimmed destination.

The key constraint is that every call keeps running in the same order and with the same arguments. `CreateDirectory` must still run inside the existing `Exists == false` checks. In the mbox paths it must still run before `mboxFolderPath` is assigned and the mbox file is created. The message box must still block before the later trial-notice and explorer logic. `verifyPermission()` must still run after `UpdateAccountsList()`, since it probably has side effects such as updating UI state. If it were pure, the call could go entirely, but I don't assume that, so I keep it. The surrounding `try`/`catch` blocks stay as they are, so exceptions from these calls are swallowed exactly as before.

Nothing else should need to change. None of these locals is read anywhere in the methods, and all of them are method-local, so no other code can depend on them. I still need to check that no `#if` or debug-only block later in the same methods refers to `res`, `dirInfo` or `pNotepad`. If one did, it would stop compiling only in builds where that block's symbol is defined.

Testing is about showing that behavior does not change. A conversion run into a fresh destination should still create the nested folders, with `.sbd` directories and sibling mbox files in the mbox variant. The log should still get "Output location: …" followed by the completed or cancelled line. The completion message box should still appear, and explorer should still open the destination. The help box click should still open the help page. Rebuilding with analyzers on should show the unused-assignment warnings gone from this file with no new ones.